Tapping a tile on the home page dims it and restores it, but the app never navigates anywhere. Tapping a tile should open that tile's route, and the command-line smoke run should show where each tile tap lands, so this regression stays visible.

The home page's tap handler dims the tapped Frame and restores its colour, but it never calls Shell navigation, so nothing happens after a tap. The fix there is a GoToAsync(route) at the end of the handler, after the colour is put back. Tiles whose route is blank should still do nothing. The debug verb in this file already opens the shell and sends a swipe right through the SwipeGestureRecognizer. I want it to exercise the tap path the same way, so I can see the result without a device.

TapGestureRecognizer has no public way to raise a tap. I call its non-public SendTapped through reflection with the view and a null parameter, the same approach the unit tests take. For both SignInTile and SetupTile, I go back to //HomePage first so each tap starts from home. Then I look up the Frame by name, tap it, wait briefly and print the current page type and location. Tests should pin that SignInTile lands at //HomePage/SignInPage, that a blank route leaves the home page in place, and that the unset-colour tile opens SarahSetupPage.